Pressing the back key (Escape or Space) in the UI can trigger several back actions from a single press. Several input-handling blocks in the UI manager's update all check the same key-down frame, so one press can navigate back more than once or also toggle pause. Each press should produce exactly one back action.

In the update routine, an earlier block calls TopbarCallbacks.OnBackButtonPressed when there is no NewCameraController or when its LevelStarted is true. Control then falls through to a second block. Under Constant.GAME_TIMESCALE == 1 it checks Input.GetKeyDown for Escape or Space again, and a pause block follows it. GetKeyDown stays true for the whole frame, so the same press is seen again. The existing comment even admits that one press may send several back calls. That is the cause.

The smallest fix is to return right after each OnBackButtonPressed call in both blocks, so nothing later in the frame reacts to that press. I prefer this to adding a per-frame "handled" flag or restructuring the blocks into one chain, because it keeps the current conditions intact. The catch is that anything after those points in the update also gets skipped for that frame. I need to check that no per-frame work further down relies on running every frame. The stale comment should say that each back call now returns. A test should press Escape once and assert that OnBackButtonPressed fires exactly once and that pause does not also toggle on that press.